In the material plan bill (CLJDJH), the "选择字典材料" (choose dictionary material) action opens a picker whose category tree should label its columns and list categories by their code and name: for example a header of 编码 and 名称, with the first category shown as 01 / 钢材. Nothing currently checks this. If the layout (Editor.LBCL/CLLB.GSF) regresses and the tree shows unnamed columns or blank category names, no test fails. I want a regression test that guards this picker view.

The test class already opens modules through GEPSModuleUtils.OpenModule and reads grids with the Shown helper. The test just above this one does that for a bill grid detail frame's machinery list. The material picker is different because it is modal. Running the "选择字典材料" action opens a GEPSEditor form and blocks until the form closes, so I can't just run the action and inspect the grid afterwards.

I'll use the GEPSEditor.FormShown event. Inside the handler I find the editor frame's "ggKind" grid through the existing Grid helper, capture it with Shown, then call Cancel so the modal loop ends and the action returns. The editors namespace needs to be imported for GEPSEditor. I'll find the action by its Text among the components owned by the first GEPSBillGridDetailFrame, calling NewBill first so the page is editable. The FormShown event is static and shared, so the handler must be unsubscribed in a finally block, or it would leak into other tests. The frame is disposed in the same finally block, and the assertion runs outside it.

If the form never opens, LShown stays null and the assertion fails, which is the result I want. I assert with StartsWith on "编码|名称;01|钢材;" rather than the full grid. That pins the column captions and the first named category without tying the test to every row in the category dictionary, which can grow. Module context 3 matches the data the other tests use, probably.